Our logs currently record every deep link and every command line argument in full, including query strings and argument values that may hold private or user-specific data. Logs should keep only enough to diagnose startup: which link target was opened and how many arguments arrived.

Right now the deep link handler logs the raw `deepLink` string, and the argument parser logs `arguments.Join(" ")`. Both copy everything the caller passed straight into the log. A link's query string or fragment, or an argument value such as a project path or credential-like parameter, ends up stored wherever logs go. The same pattern appears in a second file with parallel parsing code, so both places need the same fix.

For the link, I already have `destinationUri` constructed just before the log call. `GetLeftPart(UriPartial.Path)` keeps the scheme, host and path and drops the query and fragment. That is still useful for telling which deep link was hit. The Uri constructor runs before the log call either way, so a malformed link fails as it does today.

For arguments, I could filter known-sensitive flags. That would be fragile, though, so logging `arguments.Length` alone is simpler.

A test should check that a link with a query string logs no query text, and that the argument log contains the count but no values.